The startup code works out the program folder from the executing assembly's location by searching for a hard-coded backslash. That ties it to one separator. The folder passed on as the simulator path should come from a platform-neutral path routine and still end with a trailing separator, as before.

Today the code takes Assembly.GetExecutingAssembly().Location, finds the last '\\' with LastIndexOf, takes the substring up to it and appends "\\". The result goes to PanelSim.psSetPanelSimPath. If the location contains no backslash, posTemp is -1 and Substring throws. The separator is also literal, so any other separator breaks it. Other places in the project are moving from literal backslashes to System.IO.Path.DirectorySeparatorChar, so this site should follow suit.

I will use Path.GetDirectoryName on the location and append Path.DirectorySeparatorChar. That keeps the trailing-separator contract the comment describes, so "C:\App\pe.exe" still gives "C:\App\". It is better than just swapping the character in LastIndexOf, because GetDirectoryName handles the parsing itself. I should check whether GetDirectoryName can return null or a root like "C:\". If it returns the root, appending a separator would double it; probably that never happens for an assembly's location. A test should confirm the path handed to psSetPanelSimPath is the assembly folder plus exactly one trailing separator.